Pressing the Home key on the screen that starts a run does not take the user back to the main menu, and the analysis sequencer may keep running. Home should leave the run and land on the main menu, with the run cleanly ended.

Right now the presenters' button handling treats Previous, BackHome and HomeDiscard as ways out: if `_sequencer.IsRunning` they set `UserChoice.Exit`. A plain `ButtonState.Home` falls through unhandled. On the navigation side, the navigators only go back to `HomeNavigator` for particular profiles (`NavigationProfile.Home`, `HomePageMain`, `RunBegin`), so a navigation in `NavigationMode.Home` is probably routed wrongly or dropped.

I'll treat `ButtonState.Home` like the other exit buttons in both switch statements. In the navigators' `GetNavigationTarget`, I'll also accept `args.Mode == NavigationMode.Home`, so the Home key works no matter which profile is active. Adding a new profile instead would touch every caller, which is why I'm checking the mode. The test taps the first application tile and waits for `RunStartPresenter`. It then grabs the `AnalysisSequencer` from `RunContext`, presses Home, and checks two things: that we reach `MainPresenter`, and that `PumpUntil` sees the sequencer stop. Ending up on the menu alone doesn't prove the run was ended.